The position-limit and clip-limit system tests no longer line up with how the shared test symbols are now exposed. They still ask for the root through a member called `symbol`, while the rest of the suite has moved to the new short names (the front future is now reached as `f`). As a result these tests cannot build alongside the others. I want them to keep testing the same futures root as before, so that limits are set, checked, removed and restored on the same securities the test orders are placed on.

These tests work against one futures root, read from `test_symbols.symbol`. The position-limit test sets a large clip limit on that root so clip checks never reject anything. It lists the root's futures with `all_futures`, turns enforcement on and clears any existing limit row. It then walks through limits of 60/120 and 70/120 on the long side and 120/60 and 120/70 on the short side. After each step it checks which orders come back `RejectedBySpark`. At the end it removes the row and asserts through `get_position_limit_row` that nothing is left. The clip-limit test reads the old clip limit with `get_clip_limit`, removes it, places orders, sets `test_limit_value`, and at the end either puts the old integer back or removes the limit.

The shared symbol set has been renamed across the suite. Other tests that used `test_symbols.Front` and `test_symbols.Next` now use `test_symbols.f` and `test_symbols.c`. The hedged vola test also resolves its option and underlying through `test_symbols.f`. This file still refers to `symbol`, which probably no longer exists under the new naming. So it has to be pointed at a member that does exist. Since the old single root stood for the default future these tests run on, `f` is the natural match. It is what the spreader tests now use where they used `Front`.

I could add a `symbol` alias to the symbol container so this file would stay as it is. I would rather not keep two names for the same root, because the rest of the suite already uses the short names. A plain rename keeps every reference in one style. Every call in this file has to move together: set and get clip limit, remove clip limit, set and remove position limit, `get_position_limit_row`, and both `all_futures` lookups. If even one of them still used a different root, a limit would be set on one product while orders went to another. The rejection asserts would then fail, or pass for the wrong reason.

The file reaches the account through `_test_account.Account` in the position-limit calls and `_test_account.Item1` in the clip-limit calls. The base class now gives the tuple named elements (`Account`, `Id`). That makes `.Account` valid, and `Item1` still works on a named tuple, so neither form needs to change here. The limit helpers are changing their `with` argument names to snake case. That is internal to those helpers and does not change the signatures this file calls, though I will look at the helpers to confirm.

There is one edge case. The position test needs at least two futures under the root, and it asserts `all.Count() >= 2`. Whatever `f` resolves to in the Sim venue must still have two listed futures. Otherwise the test fails at its setup assert rather than on the limit logic. The clip test's `TryFirst` likewise needs at least one. The restore path in the clip test has to use the same root as the initial `get_clip_limit` read. If it did not, the account would not end in its starting state and later tests could be affected.

What the tests should continue to pin down does not change. An order with no limit row is rejected once enforcement is on. An order within the set limit is accepted, and one past it is rejected. Raising the limit lets the next order through, on both the long and short side. The removed row really is gone. For clip limits, an order at the limit is accepted, and the previous limit comes back at the end.